In the EN6ShootBall projectile script, two local names make the code harder to read than it should be. The field holding the arc waypoints is called `aapath`, and the position where the ice block is spawned on impact is called `ops`, which looks like a typo for "pos". Neither name says what the value is. Anyone reading or changing the shot's flight or impact code has to stop and work out what these mean. I want the names to describe their contents. Behaviour must stay exactly the same: the same flight arc, timing, sound and ice block placement.

Right now `init` clears a private `BetterList<Vector3>` called `aapath`. It adds three points to it: the ball's current position, a randomly offset midpoint raised 2 to 5 units, and the target's position. It then passes `aapath.ToArray()` to iTween.MoveTo as the "path" argument, with "stepdone" as the completion callback. In that completion handler, when `target` is not null, a Vector3 named `ops` is built from the target's position with z nudged by -0.1f. The iceblock prefab is instantiated there. Both names are unclear. The "aa" prefix carries no meaning I can see, and `ops` reads like transposed letters of "pos".

The fix is a pure rename. `aapath` becomes `path` and `ops` becomes `pos`. `path` fits well because it is exactly the value handed to iTween under the "path" key. The string key stays as it is; iTween reads it from the hashtable, so only the variable name changes. I considered something longer like `flightPath`, but a short name matching the iTween key is easier to follow. `pos` is already the usual shorthand for a position.

I need to check that nothing collides. Inside a MonoBehaviour there is no inherited member called `path` or `pos` that I would shadow in a confusing way. `transform.position` is reached through `transform`, not a bare `pos`. `aapath` is private, with no access modifier and so private by default, so no other script can refer to it and no other file should need changes. I should still search the project for the old names to be sure. Neither name is serialized by Unity: `aapath` is a non-public BetterList and `ops` is a local. So no scene or prefab data depends on them.

Since behaviour must not change, there is not much logic to test. A useful check is that the projectile still follows a three-point path from its spawn point, through a raised midpoint, to the target. The ice block should still appear at the target with z offset by -0.1f. A compile is the main guard against a missed reference.